The Boss level has no automated coverage. Its pieces react to time and contact: the boss's eye colour, the trap animation, the boss tracking the player, the gate's blend on a second entry, rockets fired from a weapons trigger, and the barrier colour. Any of these could break silently. A host-side test that loads the level and checks each behaviour is wanted, so regressions surface early.

The test file already has host-driven suites such as FinishTests. They build on HostTest, use Load and the Do script commands ("wait", "press", "enter"), and check scene objects. The boss level has no such suite. I'll add a BossTests class in the same style rather than a new harness. The checks are: the eye's starting colour matches the predefined Sad colour from the color database. After a short wait, a key press and a further wait, the BossTrap animator has a "Trigger" value, and the boss's x is within one decimal place of OdiumBase's x, which shows it follows the player. Calling EyeOn and waiting just over a second turns the eye red.

The gate check needs care. The first "enter BossGate" must not set "Blend" on the animator, and the second one must, so I check both states. For the rockets, I count StraightProjectile instances before entering BossWeaponsTrigger and after a brief wait, and expect exactly one more. That holds up even if projectiles already exist. Last, the Barrier particle startColor should equal Barrier.colors[1]. This relies on the test animator recording its parameters in the values dictionary, which I should confirm.